Two tests in the allow-list test class each build their own copy of the shell. Each one sets up a region manager with the secondary modal region, a DI container holding the allow list's services and the add screens, the container locator, and a MainWindowViewModel. The copies have already drifted. The history/report test registers only the website screen and a subset of services. Adding more shell-driven tests means copying this block again. I want one shared shell setup that every test uses, so the tests read as behaviour rather than plumbing and stay consistent.

Right now the editing test builds a RegionManager, adds a SingleActiveRegion named MainWindowSecondaryModalRegion, and fills a DryIocContainerExtension. The container gets the event aggregator, the region manager, the MWAC, RTP, ARW and scanner services, a FileDialogService, the amplitude service, and both add view models registered under the view names. It points ContainerLocator at that container and constructs MainWindowViewModel with an IdentityNavigator so the modal events are handled. The website test does nearly the same thing but registers only the event aggregator, region manager, MWAC, amplitude and the website view model. It then looks up the modal region itself, while the editing test indexes into regions.Regions every time it checks ActiveViews.

That narrower container works today only because the website test never opens the file-or-folder screen. It is fragile. A later change to the website screen's dependencies, or a test that opens both screens, would fail in one test and not the other. Passing the full set of services in every test costs nothing, since the instances already exist on the fixture.

I'll pull the setup into a private helper next to Row, called Shell. It builds the full container and the shell view model and returns the IRegion for the secondary modal region. Both tests only touch the region manager to reach that region, so returning the region is more useful than returning the manager. The editing test's three lookups become modal.ActiveViews, and the website test's own modal lookup goes away. The inline comment about views standing in as view models moves into the helper's doc comment, so the explanation isn't lost.

I considered moving the setup into the constructor or a fixture. I decided against it. The first test in the class works directly on _allowList and doesn't need the shell, and ContainerLocator.SetContainerExtension is global state. Setting it only in the tests that need it keeps the other tests isolated. Creating a MainWindowViewModel as a discard looks odd, but the shell subscribes to the events in its constructor, and keeping a reference would add nothing. I'm keeping the pattern as it is.

One thing to watch is that the website test now gets a container with more registrations than before. That should be harmless because resolution is by name and nothing enumerates registrations. I'll still confirm that the website view model's constructor doesn't pick up an optional dependency that changes its behaviour once RTP, ARW or the scanner are present. Because ContainerLocator is static, tests in this class that run in parallel with other collections could still interfere. That was already true before, and the helper neither fixes nor worsens it.

No production code changes, so the test assertions themselves pin down the behaviour. After editing example.com to 10.0.0.8, the old domain is gone. After editing the file, its RTP exclusion type is a file. Once saving is done, the modal region has no active views. The website test still has to show that a blocked domain or IP published through DisplaySecondaryModalEvent appears prefilled on the add screen and can be allowed. Both tests should pass unchanged against the shared shell.